The client import under the Velvirel menu reads a client file (number;name;account per line) and is meant to add every client not already in the chosen input file setup, with its account, observation account and invoice pattern. Today the new clients do not reliably end up in the program database: they get no client or client format number, their accounts no ids, and the profile save probably never reaches them. Importing a file should leave the new clients and their accounts stored under the company with fresh, non-clashing numbers, and leave clients already there untouched.

Right now the import loads profile 1, picks the file setup whose number was typed in the dialog, and for each line with at least three fields and a non-empty first field looks for a client with that ClientNo in the setup. If there is none, it calls Clients.Add() with no key, fills in number, name, FormatIn, observation account, pattern and NewCol status, then adds an account through Accounts.Add() with NewCol status. Nothing sets Client_ID or ClientFormat_ID on the client, nor Client_ID or Account_ID on the account. At the end oProfile.Save(1) runs, but neither the profile nor the file setup has its status changed, so Save probably walks past them and the NewCol clients beneath are never written. Even if they were, they would go in with zero ids.

Client and client format numbers belong to the company, not to one file setup, so I take the highest Client_ID and ClientFormat_ID over the clients of every file setup in the profile before reading the file. Taking the maximum of only the chosen setup would be shorter, but a client in another setup of the same company could then get the same number. Each new client takes the next of both numbers, and I key it in the collection by that id instead of the default Add(), so the key matches the stored id. Each new client's single account gets Account_ID 1 and the client's Client_ID, keyed likewise.

Once the lines are read, the file setup and the profile both need status ChangeUnder so that Save descends to the new clients. With no clients in the company at all, the counters start from zero and the first client gets 1. A client whose number is already in the setup is skipped and does not consume a number. Whether Save handles ChangeUnder on a setup with no new clients the same way still needs a look.

A test should set up company 1 with the existing client 1001 and its account, import a file with that client and two new ones, and check in the database that only the two new clients are added, with the next client and client format numbers, each with its account, while 1001 stays as it was.